Every time the load-mod list is re-read, the previous entries are thrown away without giving back their preview images' shader resource views or textures. Reopening or refreshing the list many times therefore leaks GPU resources. The old entries should be released properly on each reload. Separately, sorting by mod name should not fail when a mod's name is missing.

Each LoadModOption takes a view handle from ImGui.GetTextureShaderResourceView in its constructor, and the comment there says the handle is released in Close. But when the list is rebuilt after ReadListOfAvailableMods, m_loadModOptions.Clear() simply drops the old options, so their handles and preview textures are never released. Before clearing, I'll hand each option to EditorSystem.Instance.DelayedReleaseTextureShaderResourceView. I'm using the delayed release rather than an immediate one because ImGui may still be drawing with those handles during the current frame. The shared MissingImage must not be destroyed, so for options using it I pass null as the texture and only the view is released. Presumably Close does the same thing already, and I should check that. I'll update the constructor comment so it names both release points.

The sort comparison currently calls mod1.MetaData.Name.CompareTo, which throws if the first name is null. string.Compare handles nulls, so a mod with no name no longer breaks the reload. A test should reload the list twice and confirm that each earlier handle is queued for release exactly once and MissingImage is never released. It should also sort a list that contains a null name.